In the main map screen's level-scrolling loop in HT_UI_MAIN, the two locals that hold each level's number display and its button are named `tanc` and `usc`. These names say nothing about what the objects are. Anyone reading the recycling logic has to trace the casts back to `levelNumberShowLists` and `levelShowLists` to learn that one is the level number label and the other is the clickable level button. I want them renamed to descriptive names so the loop is easier to follow and maintain. Behaviour must stay exactly the same.

The loop runs from index 3 up to `WITCHPANEL_CLEAR_MAKESURE_LEVEL`. For each index it casts `levelNumberShowLists[i]` to a NumberShowContain and `levelShowLists[i]` to a UIShow. If the displayed `nowNum` no longer matches the level computed from `repeatShowCount_main`, it repositions the repeat panels when `(i - 3) % 6 == 0` and calls `SetNumber` without animation. It then copies the new number into the button's `otherData`. Last, it hides the button when the computed level is at or beyond `canNotGoLevel`, and shows it otherwise. The variables are called `tanc` and `usc`, and it is unclear what those abbreviations stand for. Since this is the heart of the recycled level list, that makes it harder to read than it needs to be.

I'll call them `levelNumber` and `levelButton`. These match their source lists and what they do: one holds the number text, and the other is the object whose `otherData` carries the level and whose GameObject is toggled. This is a pure local rename. I'll keep both declarations initialised to null before the loop and leave every expression, comparison and call as it is. That includes the repeated arithmetic `( repeatShowCount_main + (WITCHPANEL_BY_MAKESURE_LEVEL - i) / 6 ) / 3 * WITCHPANEL_BY_MAKESURE_DIAMAND + i + 1`. Pulling that into a variable is tempting, but it is a separate change and should not ride along with a rename. The names `levelNumber` and `levelButton` must not clash with anything already in scope in this method, and I still need to check the rest of the partial class for that. Because both are locals, nothing outside this method needs to change.

There is no behaviour to test here. The checks that matter are that the project compiles and that no use of the old names is left anywhere in the method. A quick manual scroll of the main map should still show the same level numbers, and levels from `canNotGoLevel` up should still be hidden.